In January, when the 1st still falls in week 52 or 53 of the previous year, the week-of-month result goes badly wrong, so Week1–Week5 templates stop matching. Odd and even week templates should also match by the parity of the week of the year.

Right now GetWeekOfMonth subtracts the week-of-year of the 1st from the date's week-of-year and adds one. That only works while both weeks belong to the same year's numbering. For 2021-01-01, a Friday in week 53 of 2020, Monday the 4th is week 1, so the result is 1 − 53 + 1. Comparing the two week numbers exposes the case cheaply: if the date's week is lower than the 1st's week, the 1st behaves as week 0. Days still in week 53, such as the 3rd, keep giving 1. The 4th becomes 2. December days that fall into week 1 of the next year take the same branch, and that still needs a look.

GetCurrentWeek already computes the even flag, but the comment says matching ignores it. In DayHelpers, a template Week is compared against either the week of the month or the week of the year, so WeekOdd and WeekEven never match by parity. I am changing both checks there. Values below WeekOdd compare to the week of the month. WeekOdd and WeekEven compare to the parity of the week of the year. I am also correcting the comment. Tests should check 2021-01-03 → 1 and 2021-01-04 → 2. They should also check that odd and even templates pick weeks 11, 12 and 14 of 2026 correctly, and that 2026-03-30, the sixth week of March, still matches as even.